The docked strip control creates its tab strip element lazily and can do so from several places: the dock setup code, the property getter, and child-item creation. It always attaches the element to the root element, not to the parent it is given. The tab strip should instead be built once, during child item creation, under the supplied parent, and reading the property should have no side effects.

Right now `EnsureTabStripElement` creates a `DockTabStripElement` when `tabStripElement` is null and `RootElement` is not null. It sets auto-size to `FitToAvailableSize`, collapses `TabContent`, hides the overflow button and adds the element to `RootElement.Children`. It is called from the dock-style setup before the switch on `dock`, from the property getter, and from `CreateChildItems`. The parent argument of `CreateChildItems` is therefore ignored, and when the element gets built depends on whoever touches the property first. A getter that mutates the element tree is also surprising and hard to reason about.

I'll build the element directly in `CreateChildItems` with the same settings, add it to `parent.Children`, and then call `base.CreateChildItems`. The getter becomes a plain return, and the extra call in the dock setup goes away. This relies on `CreateChildItems` running before the dock setup or any property access. That is probably the case during control construction, but I need to confirm it, because otherwise those paths would now see null. Any other callers of the removed helper also need checking. A test should show that after construction the property is non-null and is a child of the root passed to `CreateChildItems`, that only one tab strip exists, and that each dock style still sizes the strip correctly.